Several loops that read the device settings block from binary files, and others like them across the project, repeat fixed counts such as 24, 10, 32, 14, 49 and 50. Each count also appears in the array allocation just above its loop. If one array size changes and the matching loop literal does not, the loop either overruns the array or silently leaves entries unread, and the stream falls out of step for every field after it. I want each of these loops to follow the size of the array it fills, so a size has to be set in one place only.

The reader allocates arrays with explicit sizes and then fills them with loops that restate those sizes. The maximum-load block allocates status, type, start_time, end_time and maxload_utilized at 24, then loops 0 to 24 to read from fs and loops 0 to 24 again to map status into textBox_alldays_maxload and checkBox_alldays_maxload. The bU block allocates bU as 10 rows of 32 floats, with A and B at 10, and reads each row with nested literal loops. The limits block reads df_Pst_Plt_K0U_K2U_KU with a bound of 14, the two kun arrays at 49 and the two kuih arrays at 50. Every one of these numbers is already present in a new[] expression a few lines higher.

The underlying problem is that the same number lives in two places that must agree. The order of ReadInt32 and ReadSingle calls defines the file layout, so a bound that disagrees with its array either throws IndexOutOfRange or consumes the wrong number of bytes and misaligns every later read. I could introduce named constants, but the allocations already state the sizes and the project uses sibling readers and UI code that work the same way. Taking the bound from .Length ties each loop directly to the array it writes, and it needs no new names.

The choice of array matters in a few places. For the parallel maximum-load arrays I use status.Length, because status is the first array read and the array the mapping switches on. The other 24-element arrays are still indexed by the same i, so they must stay at least that long. A and B are indexed by uu while the loop follows bU.Length, so they probably should keep matching bU's 10 rows. The inner bU loop uses bU[uu].Length, so a change to the row width comes through without further edits. The textBox_alldays_maxload initializer hard-codes 24 empty strings, and that still needs to agree with status.Length.

The sibling reader, the settings form that copies ExchangeDataForUI into textboxes and grids, the chart checkbox loop and the archive interval loops repeat literal counts in the same way. I am updating them in the same spirit, so that readers and consumers agree. In the UI, the harmonics loops now follow the kun and kuih array lengths, which means the grids must still have at least that many columns. The dU group bound now comes from each group's length instead of a special case for index 2.

The arrays are all fixed at their current sizes, so nothing should behave differently. A test should read a known settings file and check that every field matches its expected value, which shows the stream consumed exactly the same bytes. It should also confirm that the final position in the stream is unchanged, so that any later block still lines up.